On an IEC 101 slave channel with the ENDESA setting on, an "Integrated totals" profile row should enable the reference scan check parameter when its class mask is 9, and disable it again when the mask changes to 8. This behaviour needs pinning down so regressions in the dependent-parameter logic show up.

The test suite covers profile row behaviour for several protocols, but it has nothing yet on how CMASK interacts with REFSCNCHK on an IEC_101_Slave station with ENDESA set to "1". The rule I want to pin down is this. With ASDU set to "Integrated totals", a class mask of 9 should make the reference scan check editable, and a mask of 8 should lock it again. The value 9 probably matters because of its low bit, so 8 is the natural contrast case.

I am adding only a test and changing no production code. It builds the channel, station and a normal profile row through the existing helpers. It then checks three things. Setting CMASK to "9" must report REFSCNCHK among the affected parameters. The cell must then be enabled. Resetting CMASK to "8" must disable it. I still need to confirm that the existing dependency logic really behaves this way.